The brand-groups list, opened from the menu entry a-drg_podel1 in preview mode, has no automated coverage. The only existing check in this suite is for the service work orders' consumption report. Please add coverage that opens the brand-groups list through the normal form and confirms three things: it produces no error messages, it shows the stored brand group 68 with its name, and it asks the database for the DrgPodel1 table listing. That way a regression in this list, or in the generic parameterless report form behind it, gets caught.

Today the ServTrosTests class in the "WTrgP" collection has one test. It drives the a-potr-servis report and checks that unit 68's order comes back with its parts at stored cost. The a-drg_podel1 menu entry opens the brand-groups list, and nothing exercises it, even though the same seed file (seed/98zd-servtros.sql) is meant to provide the data for it. I want a second fact in this class that opens the menu through SqlStandIn.Meni("a-drg_podel1") inside Sql.VoEkran, typed to WTrgP.PodgBezParam. That is probably the parameterless report form this entry uses. I still need to confirm that the entry really resolves to that form and that the seed holds a DrgPodel1 row 68 named "Brendovi 68".

Inside the callback I tick btnPreview so the output goes to the screen rather than the printer, then click cmdPrikazi. I find the newest open form that hosts a CrystalReportViewer and read the rows of the DataGridView inside the viewer. From each row I join the Sifra_oe and Imeorg cells, then close the viewer form so nothing leaks into later tests in the collection. Reading the grid this way follows what the existing test appears to do. It keeps the check on data rather than on rendered report pages.

The assertions are threefold. Poraki must be empty, meaning no error messages. Redovi must contain "68 Brendovi 68"; I use Contains rather than an exact array so other seeded groups don't break the test. The SQL log must contain "EXEC sp_Matic_Pregled @Tabela='DrgPodel1'", which pins the stored-procedure call and the table argument. I also want to extend the class summary so it mentions the brand-groups list alongside the consumption report.